The search code no longer builds against the current core libraries. Several search-type names have changed (the NexTag provider is no longer reached through the old generic "Web" value). The EDPL type now sits inside a namespace of the same name. The XactDoc and site-document APIs have new signatures. Amazon searches must go through the Product Advertising API 5 request type. I want this file to compile again and to send Amazon and NexTag searches to the right providers. Until then, none of the integrated shopping searches can be built or run.

Right now this file still uses names that have moved or changed. PrepareSearchRequests takes a bare EDPL. The NexTag branch in both the request-building switch and the provider lookup matches SearchType.Web, and the NexTag HttpSearchProvider is created with SearchType.Web. The department loop calls siteDoc.GetNext with a ref argument. The mappings download calls doc.Load with the bytes alone. The Amazon provider is built from a SearchRequestFactory of AmazonRequest. Each of these clashes with how the types it depends on are now declared, so the file fails to compile.

The related files show the same cleanup going on elsewhere. SearchProcessor's other part moves to the current SearchType names, such as PriceListItems, TamMatCmp and XactContentsCombined. The PA-API 5 request class is being fitted to the current base class and enums. Here I follow the same rule: I match the current declarations and change no behaviour. EDPL gets qualified as EDPL.EDPL because a bare name would resolve to the namespace and not the type. Web becomes NexTag in all three places. The provider's SearchType and the switch cases have to agree, or the lookup that maps a search type to _nexTagSearchProvider returns nothing for NexTag. I could add an alias for Web, but that would keep two names for one provider, and the rest of the code base is dropping the old names.

For GetNext, the parameter is now out, so I pass deptDoc with out. The loop still feeds the current deptDoc in as the first argument and receives the next one, so iteration works as before. The callee now has to assign the value, which fits a "next or nothing" contract. For XactDoc.Load the new second parameter's exact meaning is unclear to me. Passing null should keep today's plain load of the downloaded bytes, but I still need to look at the overload to confirm that null is accepted and means "no extra handling". The NexTag and Amazon mapping setup after a successful load stays as it is.

The Amazon factory switches to AmazonPa5.AmazonPa5Request, which is the class the sibling changes bring up to date. It goes through the same SearchRequestFactory with the inappropriate-words list and _amazonMappings, and it keeps the BeforeSearch and AfterSearch wiring. So the throttle pairing of WaitOne and Release is unchanged. That class now looks up mappings by browse node ID directly on the mapping dictionary. I should check that the type of _amazonMappings matches what the factory expects for that request type.

A test should pin down the PA5 response parsing, since that is where Amazon results now come from. Given a response with a new USD offer, a used USD offer and a new EUR offer, only the new USD item should come back. It should carry the right description, manufacturer, price and Amazon source. The total should be 3 and enoughResultsFound should be true. That confirms that filtering on condition and currency, and the item count, survive the switch to the new request class.